The rich label computes its size for small and large images by pulling one image out of the image list by index. That is wasteful, and it can fail when the index doesn't point at a valid image. The label should be sized from the image list's configured image size, which is how the list renders every image anyway.

Right now, when the item has a small or large image, its bounds are built from HostLabel.SmallImageList.Images[this.PSmallImageIndex].Size (or the LargeImageList equivalent with PLargeImageIndex), plus the Padding on each side. Indexing Images returns a new Bitmap copy every time it's read, and here it's read twice per computation. Those copies probably never get disposed, so GDI handles leak on every measurement. The index lookup also breaks if the index is out of range for the list. An ImageList stretches every image to ImageSize, so the indexed image's size and ImageSize match anyway. Reading ImageSize gives the same width and height without allocating, and it doesn't depend on the index.

I could cache the Image once in a local and dispose it, but that still allocates and still needs a valid index. ImageSize is simpler. The conditions that guard these branches stay as they are; I'm only replacing the size source in both branches. A test should check that the computed rectangle equals ImageSize plus horizontal and vertical padding for both the small and large lists.